When a figure is too large to fit, it sometimes still ends up past the right or top edge of the w by h box, or drifts sideways. The corrective shrink should reliably pull the figure's right and top edges back inside the box, so placed figures stay within their bounds.

The loop recomputes ttw as FitBox.CenterX plus HalfWidth and tth as CenterY plus HalfHeight. It keeps scaling temp by 0.8 until both are no greater than w and h. At present the scale is anchored at (x, 0). Scaling about an anchor with a positive x pulls everything toward that x, not toward zero. So the right edge converges to x rather than shrinking toward 0. If x lies beyond w, or the figure sits left of x, the right edge may never get below w, or it moves the wrong way. The loop can then spin without end or leave the figure outside the box.

Anchoring at the origin scales both CenterX plus HalfWidth and CenterY plus HalfHeight by 0.8 on each pass. They fall geometrically toward zero, so for positive w and h the loop ends. I'll also fix the comment so it names the origin. A test should place a figure with a nonzero x that starts oversized, and check that the loop ends with the right and top edges within w and h.